The plate list and sheet export code is hard to read because of confusing names. In the layout step, a variable called rows2 sits beside the rows array of text lines but means plate rows per sheet. An exception named move sits next to File.Move. A layer named cut is one of two cut layers. The sheet margin of 5 is a bare number. Clearer names are wanted, with no change in output.

In the layout step, rows already holds the input text lines, so rows2 reads like a copy of them. It is really the number of plate rows that fit on a sheet, found by Capacity from SheetHeight, PlateHeight and Gap, and it is passed to PlateListPlan. I'll call it plateRows. In the export loop, the catch variable move makes the message and inner exception read as if they were about the move call, so error fits better. The filter for IOException or UnauthorizedAccessException and the "Saved {index} of …" message stay exactly as they are. In PlateListPlan, cut and outlineLayer are both LayerMode.Cut, so cut becomes holeLayer. That covers adding the layer when holes exist and setting LayerId on the hole ellipses.

The margin of 5 in the sheet drawing is a bare literal. I'd rather have a named constant on PlateListGenerator that the plan refers to than keep the number inline, because the generator probably needs the same value and the two could drift apart. That still needs a check. None of this should change behavior, so tests should confirm that sheet counts, layer order and names, and hole and outline positions stay byte-identical in the SVG output.